When the camera's ray from above the player hits nothing, for example looking toward open sky or past the level edge, the camera uses stale or default hit data and ends up in the wrong place. It should instead sit at the maximum zoom distance along that direction.

In CameraController the code casts a ray from a point fDistanceAbovePlayer above the player along v3RayCastDirectionCamera into rayHitInfoCamera. It ignores Physics.Raycast's return value, so when nothing is hit the RaycastHit is left with a zero or leftover point. Later code probably positions the camera from rayHitInfoCamera.point, so a miss sends the camera toward the origin or somewhere unrelated.

I'll check the bool result. On a miss I set rayHitInfoCamera.point to the ray origin plus the direction scaled by fMaxCameraZoomDistance. That keeps the rest of the logic unchanged, since it still reads the same field, and it treats "no obstacle" as "full zoom out." I could pass a max distance to the raycast instead, but that alone still leaves the miss case undefined. I should confirm the direction vector is normalized so the distance comes out right. A test should aim the camera at empty space and check that it stays at max zoom distance from the player, not at the world origin.